The language selection form does not do its setup when it opens, so its controls never get the configured background colour. Choosing a language should also close the form through the normal close path, like other dialogs, so a caller or test waiting on it gets it back cleanly.

Form_Load in frmSprache has no Handles clause, so nothing wires it to the form's Load event and it never runs. I could attach it with AddHandler or move the code into the designer, but Handles Me.Load matches how the imgWinter_Click-style handlers in frmHaupt are being wired. Once the loop over Me.Controls actually runs, it assigns gclrbackFarbe straight to BackColor through a late-bound Object. That value is probably an OLE-style colour number, not a Color, so the assignment would likely fail. ColorTranslator.FromOle(CInt(gclrbackFarbe)) converts it properly. CInt could overflow if the stored number is out of range, which still needs a look where the value is set.

After the choice, the form only calls Me.Dispose. I want Me.Close before it so a modal ShowDialog returns through the ordinary close path, the same pattern going into frmConfig, frmFolder and frmInstallHelp. A test should open the form modally, answer it, and check three things: the dialog closes with no unexpected dialogs left over, gblnSpracheGewaehlt is True, and the controls carry the translated colour.